The letter to the province about a reservist who moves his military domicile gives the wrong house numbers. The body text names an old house number and a new one, but neither is taken from the move being reported. Both come out as whatever the record happens to hold by default. The printed letter, and the house-number fields of the report row behind it, should show the move's old and new house numbers in Thai digits, as the other move letters already do. A letter that names the wrong house misstates where the man's domicile is being transferred from and to.

The method builds the move-out letter that goes to the province. It fills `nDate`, `Subject` and `Attach`, then composes the long `pk` paragraph. That paragraph quotes the old domicile as "บ้านเลขที่ " followed by `entity.CENSUSHOMENO` and the street, sub-district, district and province fields. It quotes the new one as `entity.HOMENO` followed by `MOO`, `TROK`, `SOI` and the rest. Nothing in this method assigns `CENSUSHOMENO` or `HOMENO`, and a comment already admits it. So the letter and the report row carry whatever the entity holds by default, not the numbers of this move.

The fix is to assign both fields before `pk` is built, because `pk` reads them when the string is concatenated. The move record has both values: `l.Move.HOMENO` is the house the man leaves and `l.Move.NEWHOMENO` is the one he goes to. As elsewhere on these letters, both pass through `Common.ArabicToThai` so the digits match the Thai numerals used in the date and birth year. I set the entity fields rather than splicing the move values straight into the string. That way the report row's `CENSUSHOMENO` and `HOMENO` columns also hold the right numbers, and anything in the report layout that prints those columns directly gets them too.

I am not changing the other parts of the address. The road, sub-district, district and province fields keep coming from wherever they come from now, and whether those are correct for this letter still needs a separate look. The order matters only in one respect: the two assignments must come before `pk`. I should also check how `Common.ArabicToThai` handles a null or empty house number. A move entered without one should not throw here. If the helper already copes with empty input, nothing more is needed. If not, that is worth raising, but the other letters that make the same call face the same question.

No other code has to change for this. The comment claiming the fields are never assigned goes away, replaced by a short note that these are the move's old and new numbers.

A test should build a move whose old and new house numbers differ, produce the reports, and check the rows of the province report table, probably `tellMoveOut2`. Each row's `CENSUSHOMENO` should be the old number and its `HOMENO` the new one, both in Thai digits. With fixture values such as ๖ and ๓๒, the pair comes out in that order. Checking the columns pins the fields, and since `pk` is built from those same fields, the letter text follows them.